The ribbon controls leak resources and can crash. Converting an HBITMAP to a WPF image leaves a GDI+ bitmap undisposed every time. Filling the UCS combo box throws when there is no current UCS. The leaks should stop, and the combo should populate without a current UCS.

In the HBITMAP-to-BitmapImage helper, I wrap the handle with Image.FromHbitmap into a System.Drawing.Bitmap and save it as BMP into a MemoryStream. After that the stream backs the WPF image and the Bitmap is no longer needed, but it is never disposed. Each call therefore holds GDI+ memory until finalization. I dispose it right after Save, because the stream already holds the bytes. I leave the MemoryStream alone, since StreamSource still reads from it during BeginInit/EndInit. Whether hBmp itself is freed is a separate question, and I still need to look at it.

In the UCS combo fill, curUcs.szUcsName is read while looking for the matching entry. If curUcs is null, this dereference throws. I add a null check inside the condition rather than returning early. That way the items are still added and nCurUcsIndex simply stays -1. A test should populate with a null current UCS, confirm it does not throw and no item is selected, and confirm that a case-insensitive name match still selects the first match. Other code has the same kind of leak: some registry keys are never closed, and those need closing too.